The leaderboard tests only cover boards that load successfully. When there is no network, the leaderboard view should stop loading and offer a retry. Once the connection is back, pressing retry should list the board. Without a test, a broken retry path could go unnoticed.

The leaderboard tests exercise listing and time frames against the scene server, but none of them puts the view through a failed request. There is already a handler that simulates no network: NoNetwork throws HttpRequestException, so the HTTP replacement calls back with a null response. It lives as a private class in another test file. I am moving it into SdkTest as a protected nested class so the leaderboard tests can reuse it, rather than copying it.

The test sets BestHTTP.HTTPRequest.Handler to NoNetwork, opens the board with ShowView and steps the host. It then waits until "loading" disappears and asserts that "retry" is shown, which pins down that a failure is not a silent hang. Next it restores the handler to Scenes.Server and presses retry. It waits until neither loading nor retry is visible, and checks that Listed() returns "bob:300". That proves the retry really refetches.